Dialog buttons across the menus are picked with bare integers. For example, Menu_Invite asks its Facebook and Twitter invite questions with buttons 2 and 3, shows results with `new int[1]` (which silently means button 0), and checks for "yes" by comparing the dialog result to 2. Nobody can tell which button is meant without knowing GUIManager's internal numbering, so it is easy to pass the wrong value or mismatch a result check. The wanted outcome is that every dialog call and result check names its button, with unchanged behaviour.

In Menu_Invite, the Facebook and Twitter invite questions pass `{2, 3}` to GUIManager.BootCommonDialog. The two result handlers pass `new int[1]`, which only works because a default int array holds a single 0. OnDialogFinish then treats a result of 2 as the yes answer, and any other result just clears the question flags. The same numbers show up in Menu_FriendList_Facebook, Menu_NoticeListSection, Menu_PresentListSection and Menu_FriendList_Present. Several of them carry comments like "treat result 2 as yes" or "has only button 0", which is a sign the meaning lives only in people's heads.

I want named constants on GUIManager, DIALOG_BUTTON_OK for 0, DIALOG_BUTTON_YES for 2 and DIALOG_BUTTON_NO for 3, and I want every call site and result check switched to them in one pass. A per-menu constant or a local enum would only duplicate the numbering. An enum would also change the `int[]` signature of BootCommonDialog and BootResultDialog, which is more than I need. The constants must keep exactly these values. GUIManager and the dialog probably still compare against raw ints internally, so nothing there should move.

The easy case to get wrong is `new int[1]`: it has to become an explicit OK button, not an empty array. I also still need to check for any further handlers that compare GetResult() with 2, so that none of them is left mismatched. A test should pin down that the constants equal 0, 2 and 3, and that in Menu_Invite choosing yes still triggers the post while choosing no does not.